When someone last logged in to one company, then goes back to the login page, picks a different company and deletes its offline records from the company-deletion page, the wrong records can be deleted. The company and database chosen on that page must decide which offline records file is removed, and other files must survive.

The company-deletion flow probably builds the offline records path from the static AppBase._FirmaID, which still holds whichever company logged in last. The company picked on Giris is a different value, so deleting "the chosen company's" offline records could aim at the other company's file, or at the chosen company's main database file instead of the selected one. The existing test, The_offline_records_path_follows_the_database_in_use, covers the path for the database in use, but nothing pins down the case where the picked company and the logged-in company differ. I still need to confirm how FirmaSilme gets the company and database today.

I want a regression test that reproduces the stale state. It saves two companies whose database lists overlap on "B", restarts to Giris, and forces _FirmaID to the second company. It then creates an empty main offline file and a "B" offline file for the first company. Next it picks the first company, opens FirmaSilme, probably selects "B" at index 1, ticks offline-record deletion and deletes. The test must show that only the "B" file is gone and the main file is kept, so both the company and the database choice are checked.